The customer account DB provider's CustomerManager still asks the database factory for accessors using the old database-name keys: DCD, DBN and Default. These no longer line up with how databases are named elsewhere; the sibling providers are moving to keys that match the catalog names used in SQL text. Until this file follows suit, its methods will probably not build, or they open connections against the wrong catalog. Each method should get an accessor for the database it actually queries. The file's imports should also be trimmed so its data-contract types resolve without ambiguity.

Each method in this part of CustomerManager follows the same pattern. It reuses a connection the caller passes in. When called directly, it asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a fresh one, using a DBN key. The group-mapping path asks for DBN.DCD, two later methods ask for DBN.DBN, and the helper guarded by "if (oConn == null)" asks for DBN.Default. Those keys read like older, looser aliases. The SQL text elsewhere in the codebase names catalogs through PELRORIO_DBN.Instance() properties such as DCDDBName, CommonDBName and CustomerDbName. The related providers are switching their accessor keys to those same names, so the keys here are probably stale.

The mapping is DCD to DCDDBName, and both DBN.DBN calls to DefinitionDBName. The Default fallback also becomes DefinitionDBName. That last one is a judgement call: Default says nothing about which catalog is meant. I still need to read that helper's SQL to confirm it belongs in the definition database and not in Common. The guard keeps its behaviour: an existing oConn is still reused, and only a null one is replaced. Its comment still says it creates a "Default" accessor, so I'll reword it to match.

The using block carries many namespaces this file doesn't need. Among them are Fault, Logging, NDLib DB, ExceptionHandler, Sugar, Scripting, Cache, PM, DataContracts.Customer and the NDCustomerAccount business-flows provider. I'll drop them. Both Customer_Group_Mapping and Customer_RM_Setup contract namespaces stay, and I suspect both, or one of the removed ones, declare RM_Map and ConfigVariable_Data. Rather than fully qualify every use, I'll add aliases that bind both names to the Customer_Group_Mapping types. Those are the ones the group-mapping methods work with. I still need to check that no method here means the RM_Setup versions.

Beyond this file, every other caller of the retired DBN members must move as well. The Customer_Group_Mapping provider, the dealer provider and another CustomerAccount file are changing alongside. Any remaining reference to DCD, DBN, Default, FinIQDB, Common, Definition or SQL on DBN needs a search across the solution. I'm picking the target key per method by looking at which catalog its query reads, not by a blanket rename. That also seems to be what the sibling files do, since FinIQDB maps to CommonDBName in one method and DCDDBName in another.

A test should pin down two things. First, with no connection supplied, each of these methods requests the accessor for the intended database: DCDDBName for the group-mapping read, and DefinitionDBName for the other three. Second, a supplied connection is used as-is, with no new accessor requested. A build check matters too: the file should compile with the trimmed usings and resolve RM_Map and ConfigVariable_Data to the Customer_Group_Mapping types.